Turrets keep reacting to attack, defense and idle commands, and to the player-win event, after they have been disabled or destroyed. A disabled turret should stop listening to game-model events, so that commands for its side do not reach dead or inactive turrets.

Today OnDisableBaseCharacter in TurretCharacter has an empty body. The turret probably subscribes RecieveCommandAttack, RecieveCommandDefense and RecieveCommandIdle to the GameModel events for its own side, and OnPlayerWin too when it is not an enemy. Nothing ever unsubscribes those handlers. So once a turret is disabled or destroyed, the static events still hold the delegates. Later commands then run on a dead object or keep it alive. The fix is to mirror the subscription: when IsEnemy() is true, detach the three OnOpponent*Start handlers, and otherwise detach the three OnPlayer*Start handlers plus OnPlayerWin.

I still need to check that the enable-side subscription branches on IsEnemy() in exactly this way. Removing a handler that was never added is harmless. Character gets related fixes alongside this one. A test should disable or destroy a turret, fire the attack, defense and idle commands for its side, and check that nothing throws and that the turret takes no action.